After a game ends and the player clicks Restart, the board resets, but the instructions panel stays hidden. A new game should bring back the full starting screen, with the Start button, the instructions and the play-mode choice all visible again.

The restart path in the form's reset code clears ModeMessage, sets Start.Visible to True, hides the SPB progress bar and stops the timer. It never makes Instructions visible again, so a player who restarts sees Start without the instructions beside it. I'm setting Instructions.Visible to True next to Start. PlayModeBox needs its own check: I expect it is already shown by the reset, but I should confirm that rather than assume it.

The test Play_Again_Resets_The_Board currently reaches Restart through GiveUp. I'm changing it so the game ends by guessing the code 1, 2, 3, 4 correctly, which covers the win path into Restart. The test should assert three things separately: Start, Instructions and PlayModeBox are all visible; Colour1 and Guess1 are enabled; Restart is hidden. Keeping the visibility check apart from the enabled check means a failure points at the right cause. The give-up path probably still needs its own test so it keeps coverage.